The duplicate-formula check fails when a workbook has repeated formulas within more than one sheet and two of those repeats sit at the same row and column in different sheets. For example, Sheet1 repeats a formula at B5 and Sheet2 repeats a different one at B5. The check should list every duplicate. The report should look as it does now: the current sheet name stays empty when the repeat is in the same sheet as the first occurrence, and shows the sheet name when it is in another sheet.

When the scan finds a formula already recorded in formulaText, it adds an entry to duplicateItemFormula. The key is the current cell and the value is the first cell holding that formula. For a repeat within one sheet, the key is built with string.Empty in place of the sheet name, plus only row and column. Two sheets that each have an in-sheet repeat at the same coordinates therefore produce identical keys. Assuming duplicateItemFormula is a dictionary, the second Add throws, and either way the sheet the repeat belongs to is lost. CheckItemFormula then writes dup.Key.Item1 straight into the ShareSheetName column, which is how the empty name reaches the report today.

I want the key to be the real current cell point, currCellPoint, so it is always unique. The empty-name rule then belongs to the output step. There, I write string.Empty when dup.Key.Item1 equals dup.Value.Item1, and otherwise the key's sheet name. This keeps the report unchanged for both same-sheet and cross-sheet repeats without adding a parallel structure. The comments need updating to say that the name is blanked on output, not in the key. The cross-sheet branch probably already keys on the real sheet name, but I should check that it still agrees with the new comparison.

A test should use two sheets with in-sheet repeats at identical coordinates and confirm that no exception occurs and both rows appear with an empty current sheet name. It should also include a cross-sheet repeat and confirm that its current sheet name is filled in.